Three scheduled jobs either stop early or count the wrong rows. In wx_orderShopEarning, one paid order whose buyer is missing from DS_USER, or whose share method has no row, ends the whole run, so every later order goes uncredited. In Order_UserConfirm, a database refusal on one order's evaluation should be logged against that order and should not block the others. CaculateStar averages unapproved evaluations (FLAG other than 1) into shop star ratings. Each bad order should be skipped and left waiting, while the rest are processed, and ratings should use approved evaluations only.

Today wx_orderShopEarning walks the paid orders and looks up the share user and the share method for each one. When a lookup finds nothing, it writes an error log and returns from the whole method. One bad order therefore stops the run. Every order after it keeps FLAGSHOP at 0 and gets no branch earning, no DS_WARTER_SHOP row and no share money, and that repeats on every run as long as the bad order is still there. The fix is to mark the order as skipped, break out of the inner calculation and continue to the next order. I patch each failure point the same way, because three separate branches fail the same way and all of them need to skip only the current order.

To pin this down, I add two orders ahead of the existing ones in the earnings test. Order 98's buyer, 100000005678, is not in DS_USER. Order 99 uses METHOD_ID 2, which has no share method row. If orders are handled in ID order, which is probably the case, the old code would stop at 98. The test expects FLAGSHOP to read 0,0,1,1. The branch total (90.00), the two DS_WARTER_SHOP amounts and the DS_USER share money must keep their current values. That proves the skipped orders add nothing and the later orders are still credited in full. A short comment in the test explains why 98 and 99 wait.

For Order_UserConfirm, the test needs a way to make one order fail. A before-insert trigger on DS_EVALUATE that raises an exception for ORDER_ID 104 simulates the database refusing that order's evaluation. Order 104 is shipped eleven days ago like order 100, so without the trigger it would be confirmed. I drop the trigger and its function in a finally block so a failed run can't leak into other tests. The test expects exactly one ALL_ERRORLOG entry, with ERRORSIGN "ORDER_ID_104". Order 104 stays at 2/0, order 100 still becomes 3/1, DS_EVALUATE holds only order 100, and only one order-list row gets TIMECOMPLETE. Because string_agg covers the whole log table, any extra error in the run also fails the test. Whether the confirm code already catches per-order errors and logs them under that sign still needs a look. If it doesn't, that code must change too.

In the same job, the order-list query currently builds its IN list from collected order IDs. I'm switching it to a subquery on DS_ORDER, using the same FLAGORDER='2' and TIMEFAHUO cutoff. That way a long ID list can't break the statement.

For CaculateStar, the per-shop averages read every DS_EVALUATE row for the listed shops. The existing FLAG=0 row belongs to shop 5, which the job probably doesn't rate, so the missing filter never showed up in the test. I add evaluation 4 for shop 3 with FLAG 0 and all stars set to 1. Under the current query it would pull shop 3's averages down. The existing assertions for shop 3 should keep passing, and they only can once the query requires FLAG=1. The shop filter is a chain of ORs, so adding the condition means wrapping that chain in parentheses. Without them, precedence would apply FLAG=1 to the first shop only.

Another job's DS_ORDERLIST query, the one reading FLAGAFTER, gets the same treatment: its IN list becomes a subquery on DS_ORDER with FLAGAFTER='0' and FLAGORDER 3 or 6. None of these tests cover it, so it deserves a separate check. "create or replace trigger" requires PostgreSQL 14 or later on the test database.